The server creator downloads and unpacks its files into a hardcoded C:\FiveMServerCreator\ folder, even though the user picks a server path and the downloads are already written there. If the chosen path is anywhere else, extraction and cleanup look in the wrong place and fail. The download addresses are also baked in, including a pinned server build, so moving to a newer artifact or another resources host means rebuilding the app. Everything should happen in the user's chosen folder, and both download addresses should be set in the application's configuration under the keys ResourcesUrl and ServerUrl.

Right now Timer1 downloads resources.zip into serverpath and Timer3 downloads server.zip into serverpath. But Timer2 and Timer4 extract from C:\FiveMServerCreator\ into that same fixed folder, and Timer3 and Timer4 delete the zips from there too. That only works when serverpath happens to be that folder. For any other choice the extraction points at a zip that isn't there and throws. The fix is to make serverpath the single source for destination, zip location and deletion. For the resources archive I'll use the existing resourcesfolder variable in both the Timer2 extraction and the Timer3 delete. I still need to confirm it resolves to serverpath & "\resources.zip", the same file Timer1 writes. If it doesn't, I'll build the path from serverpath the way I do for server.zip.

For server.zip I'll build ZipToUnpack once from serverpath and delete that same variable afterward, so the extract and delete paths can't drift apart. If serverpath already ends in a backslash, the joined path gets a double separator. Windows tolerates that, so I'll just keep the existing & "\..." form, which the download calls already use.

The two URLs, a placeholder file-id link and a fixed 858 build link, move to ConfigurationManager.AppSettings under ResourcesUrl and ServerUrl. I prefer this to constants in code because the whole point is changing the build or host without recompiling. Outside this file, the project probably needs a reference to System.Configuration and an Imports for it. App.config needs both keys in appSettings, and I'll fill them with the current addresses so behaviour is unchanged out of the box. If a key is missing, AppSettings returns Nothing and New Uri throws. That error is at least clearer than the old wrong-folder exception, but the keys have to ship in the config.

Testing should pin down that with a server path other than the old fixed folder, both archives land in, extract into, and are deleted from that chosen folder. It should also check that nothing is read from or written to C:\FiveMServerCreator\. A second check should change ServerUrl in the config and confirm the download request uses the configured address.